When the Datentypen loaders copy string columns out of a DataTable, a value of an unexpected type (say, a number in a text column) quietly turns into null on the object. Schema mismatches therefore pass unnoticed and show up later as missing data. Wrong types should fail at read time, and real database NULLs should still come through as null.

Right now each loader but one, including Info here, reads text columns such as DatumderErstellung, EMailAdresse, DRGGrouper, Kostendatenvon, Kostendatenbis, Softwarelösung and EMailAdresse2 with `dr["..."] as string`. The `as` operator turns DBNull.Value into null, which is the behaviour we want. It also turns any value that is not a string into null, and that part hides problems. The non-nullable columns already use a direct cast like `(System.Int32)`, so they throw on a mismatch. Only the string fields are lenient. I switch them to `DataRow.Field<string>(name)`, which returns null for DBNull and throws InvalidCastException on a real type mismatch. A plain `(string)` cast would not do, because it throws on DBNull. One loader uses `dr.IsNull(1) ? null : (string)dr[1]`, and the same call by index covers it more simply.

I apply this the same way across all the loaders, not just Info. Field<T> is an extension method from the System.Data DataRowExtensions, so I still need to check that each file has the using and the project can resolve it. Tests should check three cases: a DBNull cell maps to null, a string cell keeps its value, and an integer stored in a string column throws instead of yielding null.